The face-pay device test is flaky on a cold run. After the barcode is scanned, it waits a fixed half second and then presses 确认支付. If the scanned line has not reached the bill yet, the press does nothing. The pay dialog can also take longer to appear than the default wait allows. The test should wait for the real conditions so it passes reliably on slow first runs.

Right now the test sends Enter with the barcode and then calls Till.Pump(500) before reading t.Bill.id and receipt and calling cmbPay_Tapped. On a cold run, loading the item and writing the line can take longer than 500 ms. 确认支付 does nothing while the bill is still empty, so t.Dialog<w_sspos_pay>() then times out. Raising the fixed pump would only move the race and slow every warm run. Instead I'll wait with Till.Until(() => t.Bill.total > 0, 30000) and assert it succeeds, so a failure points at the scan and not at a missing dialog later on.

The dialog also needs more time. Dialog<T> currently calls Until with no timeout argument. I'll give it an optional ms parameter, defaulting to 8000 so other callers keep the same behaviour, and pass 30000 here. The id and receipt must be read only after the total is nonzero, because the later vip_orders and hq_pay_orders lookups use that receipt. The test should pin down that the scan reaches the bill before paying, and that 刷脸支付 still produces a 微支付 WAIT_BUYER_PAY order.